When I register a boss for a single weekday, it is saved under the wrong day. Choosing Monday, for example, does not store the Monday bit, so the timer shows and fires on another day. The chosen weekday should be saved exactly, with Sunday included.

Right now the registration handler turns the day picker index into a mask with 1 << pickedDay % 7. Monday (index 1) becomes bit 1, and Sunday (index 7) wraps to bit 0. The comment next to it already says that Schedule.Days reads bit 0 as Monday and Next uses 64 for Sunday. So every single-day entry is off by one, and Sunday lands on Monday's bit. I'll change the shift to pickedDay - 1, which makes Monday 1 and Sunday 64. That matches what Schedule reads, and I don't need to touch Schedule itself. Index 0 ("매일") stays 127 and index 8 stays 0 for a one-time entry. I'll also rewrite the comment so it states the new mapping.

For the test I want the whole path covered. Open the form, enter a name, pick index 1 on the day input whose first item is "매일", and set the hour to 10 and the minute to 15. Then register. The saved boss should have Days equal to 1 and a spawn on a Monday at 10:15. The list row should show "월 · 대기" in its fifth column.